When several view settings for this plugin are changed together in the configuration manager, its entry list does not redraw to reflect the new settings. The list should rebuild once, after all the changes have taken effect, so users see current labels and entries without reopening the window.

At the moment the configuration manager's list is only built when the window opens. Settings can change the way entries look, such as the random-chance labels, but nothing tells the manager to rebuild. If several of these settings change in the same frame, rebuilding on each change would repeat the work and could catch a half-applied state. So I want one deferred refresh. It waits a frame with yield return null, clears the _configurationViewRefreshQueued flag, and then calls the stored rebuild method on the manager instance. That rebuild method is _configurationManagerRebuild, which the view prefix probably captures, and the manager is held through the weak reference _configurationManagerView.

If the manager has been collected, or the rebuild method was never found, the coroutine simply ends. The invoke is wrapped in a broad catch so a failure in the other mod's rebuild cannot break ours. I still need to add the queuing side: set the flag and start the coroutine from the setting-changed handlers, and make sure the prefix stores both fields. A test should confirm that one burst of setting changes causes exactly one rebuild, and that nothing happens when no manager is present.